The routines in the general report form that fill the trend list and the person-type list call `Left` to cut the trimmed text to a fixed width. Inside a form class that call does not mean the string function, so these routines fail. The lists should again show entries of the expected fixed widths:

- the trend list: a 4-wide code, " - ", then a 70-character name;
- the person-type list: a 2-character code, " - ", then a 30-character name.

Both list fillers in `f77RelatorioGeral` build each entry by appending `Space(n)` to a trimmed value and then taking the first n characters with an unqualified `Left`. The class is a form, so the name `Left` probably binds to the inherited `Left` position property, which is an Integer, and not to the VB string function. Calling it with two arguments is then an error rather than a substring. `Trim`, `Space` and `CStr` probably have no such clash. Still, I'll check that nothing else in the form shadows them. The `CR_fAjustaDireita` call on the code is a member of `oLib` and is unaffected.

I'll qualify each call as `Strings.Left`. I could rewrite these as `.Substring(0, n)`, since the padding guarantees the length. But `Strings.Left` keeps the exact semantics and matches the same fix in `f77CadFichaDetalhe`. That includes returning the whole string when it is shorter than n and failing on a negative length. Edge cases are a person-type code longer than two characters, which is cut ("123" becomes "12"), and a short one, which is padded ("7" becomes "7 "). A test should pin the exact widths and the separator for both lists, including over-long names being cut at 70 and at 30.